The volumetric 2D light script is hard to read because the locals in its setup code and in BuildMesh have meaningless names such as num, num2, num3, vector, vector2, vector3, vector4 and array. To follow how the ray fan and the light mesh are built, you have to trace each one back to where it is assigned. I want these locals to have names that say what they hold, so the mesh-building logic can be read and changed safely. The light must look and behave exactly as it does today. This is part of a wider readability cleanup of vague local names.

There are two places in the script where locals carry no meaning. In the setup code, a float called num builds up the angle for each ray. Each step adds 2π divided by raysToShoot, scaled by (sin(deltaTime·0.02)+1). The loop's iterator then stores the sine, the cosine and the raw angle into myAngles. In BuildMesh, num is again the running angle, and num2 and num3 are its sine and cosine, which make up the ray direction dir. When the raycast hits, vector holds the hit point in the light holder's local space. When it misses, vector2 holds the local-space point one unit of dir away from the holder's position. Then vector3 is an array of zero UVs, vector4 is the fan of rim vertices plus the centre, and array holds the final UVs taken from each vertex's x and z. None of these names says which of these things it is.

The need is purely about readability. Nothing here is a runtime fault I mean to fix. So I will rename only, and I will keep every expression, loop bound and assignment order as it is. I will call the running angle angle in both methods, and the pair of trig values sin and cos. The raycast results become hitPoint and rimPoint. The two buffers become zeroUvs and fanVertices, and the final array becomes uvs. I choose fanVertices over a vaguer "vertices" because the field vertices2d already exists, and because the triangle code indexes the last slot as the fan's centre. It should read that way. I also rename the surrounding comments' subjects only where they would otherwise point at the old names. The comments that explain the x/z UV projection and the closing triangle stay true as they are.

I considered a deeper tidy-up. One option is to drop the throwaway zero-UV assignment. Another is to fold the odd for-loop header, which does its writes in the increment clause, into a normal body, or to reuse myAngles in BuildMesh instead of recomputing sin and cos. Each of these changes control flow or data, however slightly. Any of them would turn a rename into a behaviour change that needs its own review, so I am leaving them out of this pass.

For edge cases, the main risk with renames is a collision. I still need to check that the class has no field or property named angle, sin, cos, uvs, hitPoint, rimPoint, zeroUvs or fanVertices. If one existed, the new local would quietly shadow it. Inside BuildMesh, the local i is reused after the triangle loop for the closing triangle. That has to keep working, and it does, because I am not touching i or j. Every use of vector4 must be renamed, including the triangle index writes, the length checks in the loop condition, the `i >= ... Length` branch, and the centre-vertex assignment. If one stale reference were left behind, it would simply fail to compile, so the compiler covers completeness.

This matches the same kind of cleanup being done elsewhere in the project. In GameGod, the loose local and local2 become startPosition, waited and shift. In ShadowGod, the RequestShadow parameters get descriptive names. Those changes need no coordination with this script, since these are all locals or method parameters and none of them is referenced by this script.

A test should pin down that the generated mesh is identical before and after the rename. For a fixed scene and raysToShoot of 128, the mesh should have raysToShoot plus one vertices, with the centre at the origin and rim vertices at z of -1. The triangles array should have 387 entries, ending with centre, 0 and the last rim index. The UVs should equal each vertex's x and z. A comparison of myAngles after setup, and of the vertex, triangle and uv arrays after one BuildMesh call, is enough to show that nothing moved.